Once the ID check is closed after being opened from the ID box, the next box sent to the player never shows. The check should close cleanly and leave nothing behind that holds up what follows. It matters because the session stalls on whatever box comes next.

In the mediator, the DESTROY case unlocks the UI mask with NAME, destroys ViewComponent and sets it to null. It does not do whatever Exit(true) does on the normal close path. That path probably also releases the box queue, or signals that the box ended. So a destroy from the box tears down the view but likely never tells the box system it is done, and the next box waits forever. My plan is to route DESTROY through Exit(true) so both ways out share one teardown. Patching the missing steps into the case by hand would let the two paths drift apart again.

I still need to check that Exit(true) unlocks with the same key NAME and copes with ViewComponent already being null. The test IdCheckFromTheBox already checks that the check closes and that IDCard is kept. I'll extend it so that afterwards the server sends a new "After the check" box and the test closes that box, which shows that the following box really appears.